Unit code asks the effect and sound managers for effects and sounds under names they do not provide, such as a floor-drop trap effect, a heal-target effect and various die and pickup sounds. The project therefore does not build. Every call should point at an effect or sound that is actually loaded.

In CUnitBase, the floor-drop path spawns enumEffect.trapFloorDown at the unit's position. The heal path raises the position by 0.1 on y and spawns enumEffect.healTarget at half scale. The effect enum now indexes the nine effects CEffectManager loads, and neither of those names is in it. The nearest loaded assets are the trap warp prefab and the plain heal effect, so I point each call at those. Adding the old names back as enum members would be wrong: the enum is an index into the loaded list, so a member with no asset behind it would run off the end or pick up the wrong effect.

The same renaming is needed elsewhere. Monster and player deaths move to die_monster and die_unit, the level-up effect moves to lvupLight, and coin drops move to drop_coin, get_ticket and get_gold. Because the enums are indices, their member order must follow the managers' load order, and that needs a look. A test should confirm the build succeeds, then trigger a floor drop and a heal and check that the warp and heal effects appear with the same position and scale as before.